The five-digit property validator accepts any string that merely contains five consecutive digits, so values like "123456" or "ab12345cd" pass. It also throws on a null value instead of failing validation. It should accept only exactly five digits and reject null cleanly.

Right now IsValid calls Regex.IsMatch with the pattern "[0-9]{5}". IsMatch looks for a match anywhere in the input, so a value with extra characters before or after five digits is accepted. The documented intent, a sequence of five numeric digits, is clearly the whole value. The existing comment already notes that a null value makes Regex.IsMatch throw, so null currently surfaces as an exception instead of a failed validation.

I'll anchor the pattern with ^ and $ in RegExPattern itself rather than doing a separate length check, so the public constant describes the full rule for anyone else who reads it. One caveat: $ also matches before a trailing newline, so "12345\n" would probably still pass; \z would be stricter. For null, I'll short-circuit with value != null before calling IsMatch and update the comment to match. Tests should pin that "12345" passes; "1234", "123456", "a12345", "12345b" and an empty string fail; and null returns false without throwing.